The demo scene only shows the log panel in its default newest-at-bottom order. I want it to also show the newest-first layout, and its printed label should say which order it uses. Right now, when that order is on, the panel's text ends with a stray trailing newline after the last line, unlike the normal order. That should be fixed so both orders render cleanly.

In the demo script, the LogPanelController is set up with display and maxLines 6, and the final text is printed under the plain label "Log panel:". I want the demo to show the reversed order, so I'll set newestAtBottom to false on the same chain and rename the label to "Log panel, newest at top:" so the output explains itself. But in the controller, the reversed branch builds its text with a StringBuilder that loops from lines.Count - 1 down to 0 and calls AppendLine each time. That leaves a trailing newline, which a comment admits the Join branch does not do. AppendLine may also write the platform newline rather than "\n". So I'll append each line and add "\n" only when i > 0.

A test should pin this down. Using Panel(false), I'll add "one" through "four", and the text must equal "four\nthree\ntwo" exactly, with no trailing separator. That also checks that the max line count still trims the oldest entry in this order.